The keyboard layout setup in WpfKb.Controls names its two sections and their key collections with numbered, mismatched names: mainSection1 and keys0 for the letter block, and directionsSection paired with keys1 for the arrow keys. When reading or extending the layout, it is hard to tell which collection belongs to which section, and the numbering wrongly suggests there are more main sections. I want these local names to say what they hold, so the two halves read consistently. Behaviour, column placement and the key lists must stay exactly as they are.

The constructor builds two OnScreenKeyboardSection instances. The letter block is held in mainSection1 with its keys in keys0. It is placed in grid column 0, gets a 3* ColumnDefinition, and is added to Children. Its keys then go into _allLogicalKeys (via Select(x => x.Key)) and _allOnScreenKeys. The arrow block follows the same steps in column 1 with a default ColumnDefinition, but under the names directionsSection and keys1. So one section already has a descriptive name while its collection, and the whole of the other section, use index-style names. The "1" in mainSection1 and the 0/1 on the key collections look like column indices, but they don't line up with each other.

This is a naming problem only. I will rename mainSection1 to mainSection, keys0 to mainKeys and keys1 to directionKeys, so each section and its collection share a prefix. I am not pulling the repeated build-a-section steps into a helper, even though the two blocks clearly repeat each other. That would change the order of ColumnDefinitions.Add and Children.Add, and the comments stress that column indices must match the order in which definitions are added. It would also touch the later step that "must run after both sections are added". A pure rename keeps all of that as it is.

Every use has to change together: the declaration, the Keys assignment, SetValue, _sections.Add, Children.Add and both AddRange calls for the main section, and the declaration, Keys assignment and first AddRange call for keys1. These are locals inside one method, so nothing outside depends on them. I'll keep the existing comments about column 0 and column 1, the 3* width and the "prosseguir" colour, since they still apply. I also need to check that no leftover keys0 or mainSection1 reference remains, because the build would catch it, but only if the build runs.

No behaviour should move. A test, if one exists, should confirm that the keyboard still has two sections in columns 0 and 1. It should also check that _allLogicalKeys and _allOnScreenKeys have the same counts and order as before, with the main keys first and the direction keys after.